The radial label layout code is very hard to read and maintain. When it places a label it calls gauge-item members with single-letter names such as t(), a(), b(), x() and e(). Nobody can tell from a call whether it reads the owner's radial placement, sets a scale factor, adds a rotation or offset, or marks the font size as fixed. I want these members to have descriptive names everywhere in the labeling code, with no change in behaviour, so that anyone working on label positioning can follow what the layout does.

The layout works out a rotation angle for the label. For a horizontal label it uses the negative of the owner's radial angle. For a perpendicular label it turns the text 180 when the owner's angle is strictly between 90 and 270. It scales the distance by the sink's factor. It then builds a PlacedLabel and gives it a rotation, an offset, a scale factor multiplied by scale.FontSizeFactor, and a fixed-size flag. The overlap shift from ComputeShift applies only to horizontal labels at the bottom or at position zero. All of this runs through opaque calls. b is overloaded for RadialPoint and PointF. a is overloaded for a float factor and a PointF offset, and a() on the sink returns a factor. x() reads the label's factor and t() returns the radial placement.

I'll rename the members where they are defined rather than wrap them in helpers, so each concept has exactly one name. The owner's placement becomes GetRadialPlacement. The float setter becomes SetScaleFactor, and both the sink accessor and x() become GetScaleFactor. The PointF overload of a becomes SetOffset, and e becomes SetFixedSize. The two b overloads stay overloads as Add. The label is still cast to GaugeItem, so overload resolution between RadialPoint and PointF should pick the same targets as before. I need to check that no name collides with an existing member. In particular, a single Add overload set on GaugeItem must not become ambiguous.

Every caller has to move with the rename. That includes the linear layout, the label builder's Children.a and relatedScale.a calls, and the scale's value/angle conversion methods. A test should pin down that label angles, offsets, scale factors and shifts are identical before and after. It should cover horizontal and perpendicular labels, owner angles just inside and exactly at 90 and 270, and both fixed and scaled font sizes.